Chest drop rates and other server-driven decimal values are misread on devices whose locale uses a comma as the decimal separator. A drop_rate such as "0.7-0.25-0.05" comes out with the wrong values or fails outright, which corrupts the special chest tiles in the shop. Parsing of these configuration numbers should give the same result on every device, whatever the user's regional settings.

In ShopSpecialChestTileHandler the drop_rate string from shopConfig.shop_chests is split on '-' and each part goes through float.Parse with no format provider, so the current culture decides the decimal separator. On a comma-decimal locale, a value like "0.25" is probably misread or throws. The code comment already notes the culture dependence. The server writes these values with '.', so the parse should fix the culture to InvariantCulture. That is better than swapping characters or trimming the string, because it states the format the data really uses. The three-part assumption stays as it is: fewer parts still throw IndexOutOfRange, and I update the comment so it no longer says the parse follows the current culture.

The same pattern appears elsewhere in this change. GameData parses the index:ratio pairs and the SWRVE special-event multipliers with float.TryParse, and SpecialEventTile parses the stage times the same way. All of them get NumberStyles.Float with InvariantCulture. NumberStyles.Float still allows leading whitespace, so " 120" is still accepted. A test should run under a culture like de-DE and check that "0.7-0.25-0.05" yields 0.7, 0.25 and 0.05.